Several test classes each carry their own private copy of the same helper that clicks a control via reflection. Some also copy a helper that runs an action on a form's message loop. The copies drift in wording and scope. The tests should share one definition so the behaviour stays the same everywhere and future tests can reuse it.

BillTests has a private shared ClickOn. It looks up Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. This works on picture boxes too, which have no PerformClick. CreditCardTests and IncomeTests carry the same body. PayHistoryTests has an instance copy. PayHistoryTests and MoneyTests each also define a Later that simply calls f.BeginInvoke on the action. IncomeTests has its own Later that does something more inside BeginInvoke, so it is not the same routine.

The Dialogs module already holds shared test helpers such as AllControls. I will add Friend ClickOn and Later there. Then I will delete the private copies from BillTests and the other classes, and call sites keep working unchanged. For IncomeTests' own Later I need to check whether it should stay private or merge. The shared versions must behave exactly like the old bodies. The existing tests that click buttons and picture boxes should still pass, and they are what pins this down.